When a segment's cycle count is fractional, for example 2.5 cycles, generating its data can fail with an index-out-of-range error. The final, partial cycle should simply stop at the end of the data. It should repeat the start of a full cycle, so fractional cycle counts produce valid waveforms.

This loop copies the one-cycle buffer dblBufferSamples into lData once per cycle, rotated left by iSampleCount. Entries with i below iSampleCount go to the end of the period, at i + cycleCount * dataSamplesCount + (dataSamplesCount - iSampleCount). The rest go to i + cycleCount * dataSamplesCount - iSampleCount. Each branch writes with no check against lData.Length. Probably the outer loop still runs a whole pass for the partial last cycle, so both branches can run past the end of lData. I'll guard each write with its own bound check rather than changing the loop limits. A shorter loop would have to account for the rotation, since the two branches reach the end at different i. A per-write check keeps the rotated layout and writes whatever fits.

The same loop appears in the sibling segment generators, and I'll give them the same guard. A test should build 2.5 cycles of 400 samples with phase 30 for the ramp, pulse, surge and trapezoidal segments. It should check that the first 600 samples equal the samples from index 400 on, so the partial cycle matches the start of a full one.